The data layer is moving to Entity Framework 6, but the tooth area choice entity, t_tooth_area_choose, still refers to the entity base class, mapping attributes and value helpers under the older System.Data.Objects namespace. Against EF6 these types come from System.Data.Entity.Core.Objects, so the class either fails to build or mixes two framework generations that the EF6 runtime will not track or materialize. Please bring this entity in line with EF6, the same way as the other generated entities, keeping its table mapping, properties, nullability and change-tracking behaviour exactly as they are.

Today t_tooth_area_choose derives from System.Data.Objects.DataClasses.EntityObject and carries EdmEntityTypeAttribute with NamespaceName "dentistryModel" and Name "t_tooth_area_choose". It has four scalar properties. AreaChooseID is the key (EntityKeyProperty=true) and only raises change notifications when the incoming value differs. Name, Color and Image are non-nullable. Every setter wraps the assignment in ReportPropertyChanging and ReportPropertyChanged and routes the value through StructuralObject.SetValidValue; the string and byte[] setters pass false so a null is rejected. The Image getter returns through StructuralObject.GetValidValue rather than handing out the field directly. There is also the static factory Createt_tooth_area_choose taking all four values.

The trouble is only the namespace. In EF6 the whole ObjectContext/EntityObject stack moved from System.Data.Objects into System.Data.Entity.Core.Objects and ships in the EntityFramework assembly instead of the framework's System.Data.Entity. Once the project references EF6, the old fully qualified names either stop resolving or bind to the legacy assembly. In the second case the class would derive from an EntityObject the EF6 ObjectContext does not recognise. The attributes the metadata loader looks for would also be the wrong types, so the entity would not map.

The same rename is being applied across sibling entities: t_tooth_desc_symbol, t_servicecard_type and t_branch all switch to System.Data.Entity.Core.Objects.DataClasses with nothing else touched. I will follow that exactly. Every reference here is a global::-qualified full name, so the fix is to swap the namespace prefix in each attribute, the base class and each StructuralObject call. I could add a using directive and shorten the names, but that would make this file differ in style from its neighbours and invite ambiguity if any old reference lingers. I am also not rewriting the class as a POCO for DbContext. That is a much larger change and would drop the EntityObject change tracking the rest of the code probably relies on.

Edge cases are about preserving behaviour, not adding any. The SetValidValue overloads in EF6 keep the same shapes: the single-argument form for the int key and the (value, false) form for non-nullable strings and byte[]. So null Name, Color or Image should still throw, and the key should still skip notifications when unchanged. The Image getter still calls GetValidValue, which probably still returns a copy of the array, so callers mutating the returned bytes should not silently alter tracked state. DataContractAttribute(IsReference=true), DataMemberAttribute and Serializable are framework types and remain untouched.

Other things need to move with this. The ObjectContext class that exposes these entities, any EntityKey, ObjectQuery or ObjectSet usage, and any EntityState or ObjectStateManager calls elsewhere will also need the System.Data.Entity.Core namespaces. The project reference has to point to the EF6 package and away from System.Data.Entity. The connection string's metadata resources and the provider configuration still need a look, because EF6 probably needs its own provider registration for the database in use.

A test should load an ObjectContext against the model and confirm t_tooth_area_choose materializes with all four values. It should check that changing Name on a tracked instance marks it Modified while reassigning the same AreaChooseID does not, and that setting Name, Color or Image to null throws. A quick reflection check would confirm the base type and the EdmEntityTypeAttribute come from the EntityFramework assembly, so a stray legacy reference shows up immediately.